Some local names in the custom serializers are misleading, and they make the code harder to follow. In the multidimensional array deserializers, the array holding each dimension's starting index is called "medians", though it has nothing to do with medians. In the KeyValuePair serializer, the generic argument types are called genericType0 and genericType1, which hides which one is the key and which the value. I want these renamed to say what they hold. Behavior, the wire formats and the public signatures must stay exactly as they are. This is a readability cleanup that goes with similar renames elsewhere in the serialization code.

The three array deserialization paths for binary, XML and tree input all follow the same pattern. Each one gathers the per-rank lengths and then fills a second int array with zeros. It passes both arrays to System.Array.CreateInstance(elementType, lengths, ...) and then calls fillArrayRanks. That second argument is the lower bound of each dimension, which is how .NET names it. The local is called "medians", which suggests some middle value. A reader could reasonably wonder whether the array is being centred. Renaming it to lowerBounds makes it plain that every dimension starts at zero, which is what the loop sets.

The KeyValuePair serializer reads the first generic argument as the key type and the second as the value type. It uses them in the Write and Read calls for "Key" and "Value", and in the constructor lookup when deserializing. Calling them keyType and valueType puts that pairing in the name. A reader no longer has to match indices to labels in their head. The constructor call especially benefits, because the argument order of the Type array now reads key then value, just like the invoke arguments beside it.

I'm keeping this to renames and not cutting further. The zero-filling loop is strictly unnecessary, because a new int[] is already zeroed. The other tempting option is to call the CreateInstance overload that takes only lengths. Either would change the shape of the code rather than just clarify it. So I'm leaving the loop and the overload as they are. The three array paths stay parallel that way, and the cleanup stays obviously behavior-neutral. I'm also not pulling the duplicated setup into a helper. That would be a larger refactor than this naming pass calls for.

Nothing outside these methods refers to these locals, so the renames are contained. The string labels "Key" and "Value" must not change, because they are the element names in the XML and tree output. Renaming them would break reading existing data. Likewise the order of Write and Read calls is untouched, since the binary reader consumes values strictly in sequence. The related renames in other files are the same kind of local or parameter cleanup and don't interact with this one. Examples are id becoming path in the reader overrides, and the per-attribute bsa variables becoming xsa and tsa. I should probably still check for any derived classes or callers that pass parameters by name, since those names did change.

No new behavior needs testing, but existing round-trip tests should still pass. They should cover multidimensional arrays, ideally rank two or more with unequal lengths, in binary, XML and tree form. They should also cover a KeyValuePair whose key and value types differ, such as a string key and an int value. That would catch an accidental swap in the constructor type array. If such round-trip tests are missing, adding them is worthwhile. They would pin down that the zero lower bounds and the key/value ordering stay as they are.